Level1's camera-and-audio setup has no sound driven by an animation event, so nothing in the level exercises a sound fired from an animation clip. It should have a bell hanging under the ceiling whose looping swing rings its chime once per swing cycle. This gives the level, and its tests, a way to cover animation-triggered audio.

CameraAudioParts currently sets up camera zones, music layers, the looping waterfall sound, the letterbox and the player's metric recorder. None of these plays audio from an animation event. I want a Bell object placed high in the level at (28, 20, 0), with an AnimSoundPlay component so its animation can fire sounds. Under the bell goes a child named Chime that holds an AudioSource with a "chime" track and playOnAwake turned off, so it is silent until the animation rings it. I'll build a two-second "Swing" clip with a PlayChildSound:Chime event at 0.5, set the clip to loop, and attach it through the existing Animated helper. Targeting a named child keeps the bell's own object free of an AudioSource, which matches the child-sound event form. I also need to update the summary comment to mention the bell.

The test should find Chime and count how many times it goes from not playing to playing over 240 single steps, then assert exactly two rings. That would catch both a missing event and a clip that fails to loop. The exact count probably depends on the step rate and the chime's length, so I need to check those against the 0.5f passed to Track.